The code is full of redundant numeric casts, such as casting both operands of a division to float or casting an already-int value to int. They add clutter and make the real conversions hard to spot. The clutter should go, and every computed layout value must stay exactly the same.

In this constructor, bW and bH scale w and h by actualScreenWidth/screenWidth and actualScreenHeight/screenHeight, with both operands cast to float. The sX, sY, iX and iY offsets cast w or h to float before dividing by 100.0f, and iW casts sW before dividing by 3.9f. In the screen ratios only one cast matters, and in the other cases none does. Once the numerator is float, the int denominator is promoted automatically. Dividing by a float literal already forces float arithmetic. sW is computed as w*1.2f, so it is already float. The rest of the project has the same pattern: casts on screenWidth/2, on editMatrixIndex, on mi.rack, and on the literal 320.

The one trap is the leading cast in the screen ratios. If I drop it, the division becomes integer division and silently truncates the scale factor. So I keep it and remove only the second cast. Converting an int to float gives the same value whether it happens explicitly or implicitly, so the results should not change. A test should check that the bW, bH, sX, iX and iW values match before and after for a non-integer ratio, for example an actual screen that is not 854x480.